The prepaid-document filter in this importer checks the destination against `TipologiaDocumento.NotaDiCreditoPrepagata`. That member name no longer matches the `TipologiaDocumento` enum, which now calls prepaid credit notes `NotaDiCreditoPerPrepagati`. The code needs to use the current name so the prepaid filtering keeps working for credit-note destinations.

In this importer there are two places that build the where clause. Each adds prepaid-specific conditions when `Entity.Destination` is a prepaid credit note, `FatturaPrepagata`, or `FatturaAccompagnataPrepagata`. The credit-note case still names `NotaDiCreditoPrepagata`. The `TipologiaDocumento` member names are being aligned across the codebase, and this member is now `NotaDiCreditoPerPrepagati`. Other importers are switching to the same `...PerPrepagati` form, such as `RicevutaFiscalePerPrepagati`. The fix is to update both references. Leaving one behind would either break the build or, through an alias, keep two names for one value.

I am not changing the logic. The other two members in the condition stay as they are, and the appended SQL is unchanged. Other call sites that still use the old names need a search. I also need to confirm that the enum's numeric value did not change, because stored destinations and saved settings depend on it. A test should check that a credit-note destination still gets the prepaid where-clause fragments.